Exporting reports to Excel still depends on Microsoft Office Interop, so exports need Excel installed. The main form's export buttons should write .xlsx files directly through the Open XML writers and ask the user where to save. Column widths should also accept fractional values.

Today the Open XML report writers live in a partial class named ExcelFileController. Its files still import the Microsoft.Office.Interop.Excel alias, and several forms import the Interop namespace, though nothing I plan to keep uses it. MainForm1 calls its exports on a class named ExcelController, with signatures that carry no file path. Rather than touch every call site, I rename the partial class to ExcelController in each part. I then add overloads that ask for a save location and forward to the existing path-taking writers. Reports with no writer of their own go to a generic table dump.

In this file, beyond the rename and dropping the Interop alias, I change SetColumnWidth so its width is a double instead of an int. That lets callers give fractional widths, which Excel column widths normally use. Excel_ThongKeCT needs its own handling, because MainForm1 passes an empty url to it and expects to be prompted for a location. I also still need to check whether anything outside these files refers to ExcelFileController or needs the Interop reference. A test should confirm four things. The project builds with the Interop reference gone. A width such as 12.5 reaches the col element unchanged. An empty url leads to a save prompt rather than a write to "". And cancelling that prompt probably should write nothing.